Several arithmetic expressions in the Location class carry casts that add nothing and make the code harder to read. Examples are the (float) in front of MaxHP and MaxSP in the shoulder-hit check, the gold and shop-experience reward after a kill, and potion 104. There is also a Player local that is declared as null and then assigned on the next line. This noise hides what the formulas actually compute. Please tidy these spots so that each formula reads plainly. Every result must stay exactly the same: damage rolls, rewards, the floating gold number and the potion effect.

At present, when the chaos spawner creates a player, it declares pl as null and then fills it from PlayersPresets.CreatePlayer(100) on the following line. Several formulas also cast MaxHP or MaxSP to float before dividing. In the where == 2 branch of the hit code, and in the kill-reward timer, the numerator already involves damage, which is a float because it is scaled by 1.2f and compared against float values. That means the division is floating-point with or without the cast, so those casts can go without changing any value. The two-step pl declaration can become a single initialised declaration.

Potion 104 needs more care. Its formula sums HP / MaxHP and SP / MaxSP and halves the total. The comment says 50 percent HP and 90 percent SP should both become 70 percent. No float operand appears in either division except through the casts. So before I drop them, I have to confirm in the Player class that HP, MaxHP, SP and MaxSP are floating-point properties. The (int) casts on the assignments just below suggest they might be ints. If they are, removing the casts turns each division into integer division, and temp collapses to 0, 0.5 or 1. In that case the casts have to stay on this line. The same check applies to the reward formula, where the numerator is damage minus HP. It should stay float because damage is float, but I want to be sure.

I'm keeping this purely cosmetic. I don't want to restructure the reward code by pulling the repeated bonus expression into a local, even though it appears three times. That would be a bigger edit than a cast cleanup, and it would change how the timer closure captures values. The same kind of tidy-up is going into ShopInterface, Player, CharacterSetup, Sprite, MyUtils and Item. Each of those has to be judged the same way: a cast can go only where the operand types already give the same result.

For tests, I'd pin down that potion 104 at 50 percent HP and 90 percent SP leaves both at 70 percent. I'd also check that HP never drops below 1. The gold and ShopExp credited for a kill at a given damage, HP, MaxHP and Gold should match the pre-change values. The shoulder-hit threshold should behave the same for a fixed random value. Finally, the spawned player should still get a CurrentTime within its SpeedTime range.